Several app tests swap in a fake `Player` through `PianoSounds.Player` to see what the app plays. The return-to-foreground test also checks the exact order of internal calls (stop, stopEngine, init). This ties the tests to how audio is wired inside the app rather than to what a user gets. It also leaves global state that must be reset by hand. I want these tests to drive the app only through the text host. They should judge sound by what the host reports, so that after coming back to the foreground, playing a chord is shown to make sound again.

Right now this test file declares its own nested `RecordingPlayer`, a subclass of `Player` that logs "init", "stop", "stopEngine" and "on <pitch>". The foreground test installs it in `PianoSounds.Player` and seeds `ApiKeyList.Keys` with a stale entry. It runs background then foreground and calls `PianoSounds.PlayMidiNote(60)` directly. It then asserts the call list equals stop, stopEngine, init, on 60, and that the key list is empty. A try/finally puts `PianoSounds.Player` back to null. A second `RecordingPlayer`, recording notes with times, lives in the piano roll tests, and the scale test leans on it too. That makes two fakes with the same name and global swapping in several places. The call-order assertion also breaks if the engine restart is reorganised, even when sound still works.

I'll drop the fake here and have the test act like a user. It goes to background and then foreground, checks that the task-ended message appears and that a fresh main menu with "Chords Dictionary" is shown. Then it taps Chords Dictionary and Play, and expects the host output to start with "♪ on 60 100\n". I use a prefix match because Play probably sounds more than one note. Only the first note-on matters for proving audio came back. With no player swapped, the try/finally disappears. The stale API key check can't be observed through the host this way, so it goes. Whether key clearing is covered elsewhere still needs a look.

The other tests that use a recording player have to move to the same approach. For piano roll touches, that means collecting the "♪" lines from each command's output. For the scale test, it means pulling the note-on pitches out of the Play output. Once nothing references the fakes, they can be deleted.